The code that strips the three leading and three trailing bytes from each encoded string no longer builds once the project moves to a newer C# language version and runtime. On a byte array, the call to reverse the bytes now appears to pick up a different overload, the one that reverses in place and returns nothing, so the chained trimming stops compiling. The output file writing must keep producing exactly the same bytes as before: each field with its first three and last three bytes dropped, then passed through the block check. Every place that trims this way needs the fix.

At each of the eleven trimming sites, the code encodes `targetStr` with `kisStrEnc.GetBytes`, then runs `str.Reverse().Skip(3).Reverse().Skip(3).ToArray()`. The first reverse and skip drop the last three bytes. The second reverse restores the original order, and the final skip drops the first three. The comment says the same thing: delete the last three and the first three characters. Given the `BYTE_COUNT_SHIFT_IN_OUT` constant nearby, these bytes are probably the shift-in and shift-out sequences around the encoded text. The result then goes through `chkBlock` with the block length and is written to `tempWriteFile`.

The trouble is how `str.Reverse()` binds when `str` is a `byte[]`. Under the newer language rules, arrays convert implicitly to spans, and the span-based `MemoryExtensions.Reverse` appears to win over `Enumerable.Reverse`. That method reverses in place and returns void, so `.Skip(3)` has nothing to chain on and the line fails to compile. Even if some variant did compile, an in-place reverse would change the meaning of the chain, so the call has to be steered clearly back to LINQ.

I can see three ways to do that. I could call `Enumerable.Reverse(str)` explicitly, which turns the chain inside out and reads worse. I could replace the whole expression with a slice such as a range over `str` or `Skip(3).Take(length - 6)`. That would be cleaner and cheaper, but it changes the shape of the logic and needs its own guard for short arrays. I could also insert `AsEnumerable()` before `Reverse()`. The static type then becomes `IEnumerable<byte>`, overload resolution can only find `Enumerable.Reverse`, and the rest of the chain stays exactly as it is. I prefer the last option because it is the smallest change and keeps the behaviour identical. Performance is not a concern, since these are short per-field buffers.

On edge cases: if the encoded array has fewer than six bytes, the chain yields an empty array, and it does the same with `AsEnumerable()` inserted, so behaviour for short inputs does not move. `AsEnumerable()` is only a cast, so nothing is copied or mutated early. The earlier `new byte[...]` allocation is immediately overwritten by `GetBytes` and is harmless waste, but it is unrelated to this fix, so I leave it alone.

The expression appears eleven times in near-identical blocks, some sized with `bbbbbb` and some with `bbbbb`, and all of them need the same edit or the build still fails. I should also search the rest of the project for any other `.Reverse()` called directly on an array or `List`-like value. Those would hit the same binding change, and any that compile but now silently reverse in place would be worse than a build error. That search still needs doing outside this file.

A test should feed a known byte sequence through the trimming step and confirm that the result equals the input minus its first three and last three bytes, in the original order. It should also confirm that the source array is left unreversed. Inputs of exactly six bytes and fewer than six bytes should both yield an empty array. Ideally a round trip through the file-writing path would compare output bytes against output produced before the language upgrade.